The activation-code and licence-handling classes carry needless noise: local variables that are assigned only to be returned, foreach loops that copy the iteration variable into a second local, and conversions that add nothing in the date-serial parsing. This makes the code harder to read and review. The wanted outcome is the same behaviour with simpler, more direct code.

Several methods assign a result to a local and return it on the next line. This happens with the formatted string from `_productKeyFormatter.ConvertToString`, the hex string from `dateSerial.ToString("X6")`, and `validLicenses.Last()`. Two foreach loops also copy `l` into `license` before using it. I will return these expressions directly and name the loop variable `license`. Nothing in the loops captures the variable in a closure, so the copy protects nothing. In `ConvertFromDateSerialToDate`, `dateSerial` is already an Int64, so `Convert.ToDouble(dateSerial)` is redundant: dividing it by `Convert.ToDouble(CipherYear)` already yields a double. Wrapping `year * CipherYear` and `month * CipherMonth` in `Convert.ToInt64` only widens a product before it is subtracted from a long. The compiler performs that widening implicitly.

The risk to watch is arithmetic equivalence. If `CipherYear` and `CipherMonth` are integral constants, the products are still computed in the same type as before, and only the widening point moves. The results should therefore be identical, including truncation and overflow behaviour. I still need to confirm the declared types of those constants. I am leaving the floor-and-convert steps untouched. A test should round-trip a range of dates through the serial conversion and compare the results with the current output, including boundary days and months.